Two problems show up when writing parameters to a device.

First, the busy window's progress bar runs far past 100 % during "Writing all parameters". Its step size counts only sensors and transmitters, but many more write steps each add to it. The bar should end near full.

Second, Parameter Copy leaves parameters behind. Values ticked on the source device's controller, occupancy and main blocks, and on its switches, open loops, LEDs and submenus, never reach the target. Only the node object, sensors and transmitters carry over. Every parameter ticked in the copy dialog should be written to the second device.

In WriteValues, sngProgressValue is set to 100 / (2 + device.Sensors.Count + device.Transmitters.Count). The comment there admits the problem: the divisor counts only sensors, transmitters and the first two calls, yet many more steps below call AddProgressValueToBusyForm with the same share. With extra pages and switches, open loops and LEDs, the gauge climbs well above 100. The existing page test even accepted a three-digit busy value.

I could cap the gauge at 100 instead. That would hide the error and leave the bar pinned at full for most of the write. The better fix is to make the divisor match the real number of steps. Every device makes eight fixed calls. A Thanos device adds five page calls, and the 07 variants ("07_scc_2di_2o" and "07_scc_4di") add ten. After that there is one step per sensor, transmitter, switch, open loop and LED. I choose the page counts by the TvwDevice string, read here from mobjDevice. That is probably the same device being written, but it still needs a look. The counts have to stay in line with the calls further down in WriteValues. If someone later adds a page call without updating the divisor, the bar drifts again, so I will restate the breakdown in the comment.

CopyParameterCheckedFlags is the reason Parameter Copy drops values. It copies the tick marks for the node object and then, index by index, for sensors and transmitters. Switches, open loops, LEDs and submenus keep the target's own flags. Controller, Occupancy and Main get no copy at all. Those blocks on the target are therefore not marked as checked, and their values are not written, even when the user ticked them on the source.

The fix has two parts. First, I call CopyParameterCheckedFlags on Controller, Occupancy and Main directly, as the node object already does. Before doing so I need to confirm that those classes expose that method. Second, I add loops for Switchs, OpenLoops, Leds and SubMenues that follow the pattern of the existing loops. Each loop runs over the source's count and wraps each item in Try/Catch, so that an index the target lacks is skipped rather than aborting the copy. That keeps the behaviour consistent when two devices of different families have different item counts. I will update the summary so it lists what is now copied.

A few edge cases need care. A source with more switches than the target silently skips the extra ones, exactly as sensors do today. Submenus are copied by position, so if the two devices order them differently the flags land on different menus. I leave that as the existing index-matching convention.

The tests should pin down three things. First, the busy text after writing all parameters ends near full, roughly 90 to 104, rather than far past 100. Second, a parameter copy carries a value from the source's Switch1, such as a changed SCPTmaxSendTime, into the second device's database. Third, the existing presence-key copy still works. The test driver should also fail the run when a window is left open after the last step, rather than hang. That way a copy that takes an unexpected path shows up as a failure.